The card-entry screen's code is hard to follow. The value returned after the payment account is created is named as if it were the user's Stripe id, but it is the id of the card source on that account, and it is saved as the card id. The click handler for the two back controls has a cryptic name, and there are leftover locals that are never used. Please tidy this screen, and the similar spots in the other payment and offer screens, so names match what they hold. Nothing should change for the user.

Today the `buttonToken` handler creates a token, awaits `checkIfUserHasStripeAccount(token.Id)` and stores the result in `userIdStripe`. That value goes into the `idcard` argument of `SaveTokenIntoDB`. Inside `createAccountUtilisateur` the same value is called `useridstripe`, but it is read from `sources.data[0].id` in the response. That makes it the card source's id. The account's own id is read separately into `userId`. So the name says "user's Stripe id" while the value and the parameter it feeds say "card id". Anyone reading this later will probably mix up the two ids, and that is the real problem I want to fix.

I'll rename the variable to `idcard` in the handler and in `createAccountUtilisateur`. That is the name `SaveTokenIntoDB` and `ServiceInsertCard` already use for this argument, so one name follows the value from the response into the saved card. I could instead rename the parameter to something Stripe-account-like. That would spread the wrong meaning further, so I won't. While I'm here, `someobject` becomes `json`. The `carname` JToken is never read, so it goes. The back handler `np` becomes `goback`, which is what its summary already describes: both `linearBtn` and `backbtn` call `OnBackPressed`.

I have to be careful not to change behaviour. In the non-success branch, `temp` is never used, but the body is still read with `await result.Content.ReadAsStringAsync()`. I'll keep that await and drop only the assignment, so the response is still consumed the same way. That branch still returns `idcard`, which is still `string.Empty` there because nothing sets it on that path. The empty-string check before `SaveTokenIntoDB`, the argument order ("android" as firstname, `card.Name` as lastname) and the `resultservice == "OK"` check all stay as they are. `SaveTokenIntoDB` can return the awaited `ServiceInsertCard` result directly instead of going through a local.

The other screens have the same pattern: a `ServiceWeb.Instance` local that is either passed through once or never used at all, for example where `GetOffres` and `CleanTokenDB` are called statically. I'll inline or drop those locals, and give vague names clearer ones: `count` becomes `listTokens`, and in the offer adapter the views are named after their title, price and code-count fields instead of the old "push" names. Each of these only renames, inlines or drops an unused local. Before renaming, I still need to check that nothing else in the project refers to `np` or the old local names.

A test should pin down that saving a card still passes the source id from `sources.data[0].id` as the card id to the insert call. It should check that a non-success account response still gives an empty string, so no card is saved and the button stays enabled. It should also check that both back controls still act like the system Back key. The offer list should still show the price with the euro sign and the "Codes : " label.